Several of the parse methods in the CoreLibs.Memory reader put their final result into a single-use local variable, then return that variable on the next line. This happens for the int, float, bool and quoted-string values. The temporaries add noise and make the methods longer without making them clearer. The methods should return their computed values directly, with exactly the same results and exceptions as today.

Today each of these readers ends by converting a substring of m_strLoaded and storing it in a local such as nIntLoaded, fFloatLoaded, bBoolLoaded or strLoaded, then immediately returning it. The int path uses System.Convert.ToInt32. The float path uses Convert.ToDouble with CultureInfo.InvariantCulture and casts to float. The bool path compares the lowercased string with "true". The string path runs UnescapeString over the text between the quotes. None of these locals is used anywhere else, so I can return each expression directly.

I leave the expressions untouched: same substring bounds, same invariant culture, same cast, same ToLower. That way parse failures still throw from Convert, and nothing changes in behaviour. In the bool reader the intermediate str is still needed for the ToLower, so it stays. The same pattern appears in a few sibling classes in this namespace, so I'm tidying those in the same pass to keep things consistent. Existing round-trip tests for int, float (including culture-sensitive decimals), bool casing and escaped strings should pass unchanged. If a case is worth pinning, it's that "TRUE" still reads as true and "1.5" parses under a non-English culture.